Nothing tests what happens when a player presses Play. We check installing, extracting and online verification, but never whether the chosen profile reaches the engine once it starts. We need that assurance: a frame-rate setting should reach the engine's environment and be written to its options file. The engine's output should land in a play log, and the launcher should read that log back into its summary. Without this, a regression in the play path would only show up on a player's machine.

The test scaffolding can already locate the app, extract a release zip from the stub output folder (the larpcity v1.3.2 windows-nvidia-full package), load extra installs, select a variant and apply a profile change built with InstallationTests.MakeChange. The play path itself has no test. Running it end to end is blocked: the digest check on the build refuses the stand-in package, raising an IOException before anything starts. The launch logic probably needs to be split into steps the test can call on their own: a preparation step, one that builds the ProcessStartInfo for a variant, and one that runs the process with given start-log and play-log paths and a cancellation token.

I would rather keep the digest check intact than loosen it for tests. So the test asserts that PrepareMotor refuses the build with an IOException. It then drives MotorStartInfo and RunMotor directly, which covers everything after the check. The extracted Larp folder is renamed to Larp-NVIDIA so that the NVIDIA selection finds it. That naming convention is inferred from the select call and probably needs confirming against the install-location code.

The test should check several things. The start info carries LARP_FRAME_RATE=60 taken from the profile's Fps field. RunMotor returns exit code 0. The stand-in engine's echo of that variable ends up in logs/play.log. After the run, the app's summary contains the text the stand-in emits ("Cola inicial"), which shows the log was read back. Finally, options.ini in the install folder holds frame_rate=60, so the profile is also written to the engine's own config.